Several test classes each keep their own copy of a timer helper that fills in and presses the Mono file dialog. The copies differ in timer interval, in how they stop the timer, and in whether they run the triggering click. Under Mono the dialog does not always close on the first press, so a test can hang. File-choosing should live in one shared place and be reliable.

In this test class, the private SaveAs helper starts a 100 ms timer and then runs the click. On each tick it looks for a visible DialogForm in Application.OpenForms and stops the timer. It then reads the dialog's private "owner" FileDialog, sets the text of the fileNameComboBox, and calls PerformClick on openSaveButton, so it presses the button once and never again. The other classes have near-identical ChooseFile(path) helpers that only start the timer, leaving the caller to click afterwards. Under Mono the dialog lists the folder on a worker thread, and the dialog closes only after that thread has ended and its list has been shown. A single early press can therefore leave the dialog open, and the test hangs on the UI thread.

I will delete SaveAs and call Ui.ChooseFile(path, click) for both exports. That shared helper keeps pressing Save while the dialog stays open. It also takes the click as an argument, so it can start the timer before the modal dialog blocks. Fixing each copy separately would keep the drift between them. Keeping the click inside the helper, as SaveAs already did, is the shape I want for all callers. The test should still check that the last message is "FILE SAVED" and that the exported files contain what the table expects.